The using block at the top of this viewer form file in Ralvero.VALVARIO.KMV.Forms has grown stale. It still imports namespaces and aliases the form no longer uses. Those imports are noise and make it harder to tell what the form really depends on. I'd like the import list cut down to what the form actually needs.

The file imports Ralvero.Common.Controls, Ralvero.Common.Forms, Ralvero.Common.Logging and Ralvero.Common.Data.Json. It also declares aliases KMVBase, MMon, Mon and V2, which point at KMViewerLib, KMLib.MultiMonitors and KMLib.MonitorClientCtrl. Nearby work adds or moves pieces such as MdiChildFormBase, LoadEqualizeOutInfoForm and PrgCodeViewCtrl into the KMLib.Forms and KMLib.Controls namespaces. Because of that, this form probably no longer needs those older namespaces or aliases. I plan to delete only the ones nothing in the file uses. The KMLib2 and KMV2 aliases stay, and so do the KMLib, Work, Forms, AppDashBoards and LoadResultForms usings.

One option is to fully qualify whatever still refers to the old namespaces, but if nothing refers to them, plain removal is cleaner. The risk is a type that quietly resolved through one of the dropped usings, or an extension method brought in by one, such as something from Common.Data.Json. I still need to search the rest of the file for each alias and check for those extension methods. The real check is that the project compiles with no new errors and no change in ambiguous-name warnings.